The SelvaDex message code depends on report-model types from the AppFrameWork web-app layer. PDMessage classifies messages with a message-category enum nested in that layer's message pool. SelvaDex should stand on its own, with no dependency on AppFrameWork, so the library can be built and reused apart from it.

PDMessage pulls in sPDReportDataModel through a static using. Its m_MsgCategory field is typed as MessagePool.MsgCatagory, and the constructor sets it to MessagePool.MsgCatagory.UNKNOWN. A sibling file in SelvaDex has the same dependency, and it also imports ControllerInfo statically. This makes a core PD message type depend on a report model in the web layer. I want the category enum to belong to the SelvaDex side and be referenced as plain MsgCatagory. I keep the existing misspelling so that existing call sites and members such as UNKNOWN keep their names. I could keep the nested type and only fix how it is qualified, but that leaves the layering problem in place.

The enum probably needs to be declared somewhere reachable from namespace SelvaDex, perhaps next to the SelvaDex.DPEnum types. Any code that still writes MessagePool.MsgCatagory has to be updated. That includes report code that reads m_MsgCategory, which now has to reference the relocated type. The other things used through the dropped ControllerInfo import still need a look. A test should check that a new PDMessage starts with m_MsgCategory equal to UNKNOWN. It should also confirm that the project builds without AppFrameWork.